Several endpoints in this controller, namely OnMarkValue, OnMarkTime and OnSaveSignatories, can be called without the basic authentication that the other table endpoints are being made to require. Two lookups, the sub-account count and the next free code, also fail because they quote the table name with square brackets, which MySQL does not accept. These endpoints should require the same credentials as the rest, and both lookups should run correctly against the MySQL database so that account and code generation work.

All of these endpoints talk to MySQL, through MySqlParameter, TSql.Scalar and TableController.S. The sub-account count builds "SELECT count(id) FROM [" + SqlName(req.TableName) + "] …", and the next-code lookup builds "SELECT MAX(code) FROM [" … "]" in the same way. Square-bracket quoting is SQL Server syntax, so MySQL probably raises a syntax error and the endpoint returns an error instead of a count or a code. I will keep the SqlName validation and swap the brackets for backticks, MySQL's identifier quote. I won't drop the quoting, because it still helps with names that clash with reserved words. I should check whether SqlName already rejects a backtick inside the name. The tests in this change expect names like "dept AS d" to be rejected with BadRequest, which suggests it validates strictly, but I want to confirm. req.Cond is still appended raw in the code lookup, and that is outside this change.

In the same pass, the other TableController actions that write to or read from tables are getting the BasicAuthenticationFilter attribute. OnMarkValue, OnMarkTime and OnSaveSignatories read from or write to tables, so they belong in that group. I'm applying the attribute per method, not per class, because the other files in this change follow that pattern and some actions, such as the Name getter, may need to stay reachable. Whether any client calls these three without credentials today still needs a look, since such a client would start getting rejected.

Tests should check that a call without credentials to each of the three endpoints is rejected, and that an authenticated call still succeeds. They should also run the sub-account count and the next-code generation against a real MySQL table, confirming a numeric count and a correctly incremented code.